When a new hero is added, the code finds the building the hero should be assigned to by first looking up the hero's altar and then mapping that altar to a building. The altar ID is then carried through the assignment helpers even though the use record is keyed by building. The hero should be tied to its building straight from the hero ID, and the naming should make clear that the use check works by building.

Right now, adding a hero stores its item array and then calls getAltarID(heroId). It passes that altar to BuildingManager.getBuildingIDByAltarID and calls add4Use with the building ID, the altar ID and the hero ID. The first add4Use overload only checks that the building ID is positive and exists in myBuildingData, then reads "bl" as the level. The second overload returns early when that level is 0 or below. In both, the altar ID rides along as a parameter. Meanwhile, isHeroUsing looks up "herosuse" by the ID it is given and compares the stored int to heroID, yet its parameter is called altarID. The detour through the altar adds a second lookup that can go wrong, and the names blur what the "herosuse" key really is.

I'll resolve the building directly with BuildingManager.getBuildingIDByHeroID. I still need to confirm it exists and returns the same building the altar route did. Then I'll drop altarID from both add4Use overloads. I'll keep the existing guards as they are: a non-positive or unknown building, or a level of 0 or below, still leaves the hero unassigned. I'll rename the isHeroUsing parameter to buildingID and fix its comment. Its behaviour does not change. The wrapper above it still passes a variable called altarID, so I need to check what that value really is. A test should add a hero whose building exists with a positive level and check that herosuse gets that building key set to the hero. It should also check that a missing building and a level-0 building both leave no entry.